The conquest stage map drifts further sideways each time the view re-centres on the current stage. Separately, when the server rejects a move, the screen stays unresponsive, and it can fail if the unit is gone. Both should leave the UI usable.

Right now, after `SetAutoPos(m_iCurrStage)` runs, the refresh path overwrites `m_fPanelBGX`, `m_fPanelStageX`, `m_fCameraX` and `m_fEffectX` with the current local x positions. Those positions already include the offset that `SetAutoPos` just applied. The next `SetAutoPos` call adds its offset on top, so the panels, camera and effects creep further each refresh. The base values should come from the untouched layout, which I believe `InitUI` already records. I still need to confirm that in `InitUI` before dropping the re-capture here. I prefer that to adjusting `SetAutoPos` to subtract the previous offset, because a single captured origin is simpler and cannot accumulate error. A test should call the refresh several times for the same stage and check that the panel and camera x values stay the same.

In the server response handler, a non-zero `Error` snaps the unit back to its start position and returns. Interaction was probably disabled when the walk began, and this early return never turns it back on, so the UI stays locked. I'll call `UIManager.Instance().SetUIInteractiveEnable(true)` before returning. I'll also guard the `m_pUnit` access, since the unit may already be destroyed when the reply arrives. A test should force an error reply, both with and without a unit, and check that input works again afterwards.